The all-folders band of the CALVIFEN form uses a tree view still called by the designer default, treeView1. The other bands have descriptive trees: treeViewMails, treeViewCalendar, treeViewTask and so on. The odd name makes the loading code, the event handlers and the tests that reach into the form by field name harder to read, and easy to confuse with the other bands. That tree should get a name that matches its band, naviBandFolder, with no change to what the form does or shows.

Today CALVIFEN declares the folder band's tree as treeView1, next to naviBandFolder. It is listed last in the Trees array. LoadStore passes its Nodes into AddFolders alongside treeViewMails.Nodes. Its AfterSelect and AfterCheck handlers are named treeView1_AfterSelect and treeView1_AfterCheck, and they call ShowFolder and CheckSubfolders like the other bands' handlers. Nothing is broken. The name is the only thing out of line with its siblings, and the tests read private fields by string name, so "treeView1" is repeated there as well.

I'm renaming the field to treeViewFolder, after naviBandFolder, so it fits the treeViewX pattern. The handlers become treeViewFolder_AfterSelect and treeViewFolder_AfterCheck. The Trees array and the AddFolders call switch to the new name. The rename has to reach the designer code too: the control's creation, its Name property if one is set, and the event wiring to the renamed handlers. If a handler name is missed, the build fails. If the Name property or a string reference is missed, it fails quietly.

The tests use Field<TreeView>("...") reflection with string names, so the compiler won't catch a stale "treeView1" there. A stale name would only turn up as a test failure. In the test file I'm updating every such lookup: the tree-filling test, the bad-store test that expects 7 root nodes, and the export test that checks the Calendar node. The tests should still pin down the same behaviour. The folder tree holds all seven top-level folders with Projects under Inbox, a failed load leaves its 7 nodes alone, and checking nodes in it feeds CheckedFolders for export.